Jittered panel grids come apart. With variation turned on, a rectangular cell moves only its own top corners, and a hex cell moves each corner by the cell's own offset. Neighbouring panels that should share a corner therefore end up with gaps or overlaps, and the built grid no longer matches the animated preview. Jitter should be a property of the grid corner, not of the cell: every cell that meets at a corner moves it the same way, and the amount stays bounded relative to the cell size. Each cell should also carry its corners and its centre, so the preview and later clipping use one consistent shape.

Today the rectangular generator jitters by index: corners 0 and 1 stay put, and corners 2 and 3 get `jitter(0)` and `jitter(1)`. Those values depend only on the slot, not on where the corner sits. A cell's top edge and the bottom edge of the cell above are the same points in UV, but only one of them moves, so the seam opens. The hex generator has the same fault with `jitter(c)` per vertex index. Both generators, and the tri grid, also wrap each shape straight into `Fragments`. That leaves no explicit vertex list or centre for the preview to read.

The fix is to key the offset on the corner's position. I round `p.U / spanU * 4` and `p.V / spanV * 4` to a quarter-cell lattice and ask the jitter object for an offset capped at 0.22 of each span, the same cap the animation's grid uses. Two cells computing the same shared corner land on the same lattice key, so they get the same displacement and the seam stays closed. The obvious alternative is to pass row and column indices into the jitter. That fails for hexes and staggered rows, where corner identity is not a simple index. Position is the one thing neighbours agree on. To do this the jitter parameter stops being an index-taking delegate and becomes something with an `Offset(longU, longV, maxU, maxV)` call. Every caller that builds a jitter must change with it.

I'll add a small factory that builds a cell from its vertices and sets the centre to the vertex mean. All three generators return through it. Clipping and trim fragments are no longer built here; that has to happen in `EnumerateFaceCells`, and I need to confirm it fills them for every cell, including unjittered and triangular ones. The preview side reads vertices, centre and fragments from the cell instead of the old `Quad`, `Polygon` and `Trace` fields, so the two have to agree. The `ReplacePrevious` call also gains a second argument. I'll pass null here, but I should check what that parameter means for this path.

Edge cases come next. Rounding happens after the coordinate is scaled by four. A shared corner whose two computations differ by floating error right at a .5 boundary could in principle split into two keys, so the lattice step must stay coarse compared with that error. Distinct corners that fall in the same quarter cell get the same offset, which is harmless. With a 0.22 cap per corner, two adjacent corners can approach each other by at most 0.44 of a span, so cells should not invert. Running-bond stagger shifts corner positions per row, and the keys follow those positions naturally.

Tests should cover four things. First, two adjacent rectangular cells, and two adjacent hexes, report identical coordinates for each shared jittered corner. Second, every offset stays within 0.22 of the span on each axis. Third, the same seed and grid give the same corners on each run. Fourth, each cell's centre is the mean of its vertices.